A non-generic Stack does not survive an XML round trip. Serializing it writes the items top first, and deserializing pushes them back in that order, so the restored Stack is upside down. Pop should return the same items, in the same order, as before serialization.

The collection handler serializes by walking GetEnumerator. For a Queue that is dequeue order, and for a Stack it is pop order, so the top item comes first. On the way back in, it builds the collection and calls the add method (mi) once per deserialized item, in document order. That method is probably Push for Stack. So the item written first, which was the top, ends up at the bottom. Queue is unaffected because Enqueue keeps the order. I don't want to change the serialized form, since existing XML would then read differently. I could collect the items and push them in reverse, but the Stack(ICollection) constructor already does this: it enumerates its source in pop order and pushes each item, which reverses the order again. So after the loop, when type is exactly typeof(Stack), I replace o with new Stack((Stack)o). I also note on the serialize side that Deserialize does this reversal. An empty Stack is fine.

Subclasses of Stack are not matched by the exact type check, and neither is generic Stack<T>. Stack<T> probably goes through a different handler, so it still needs a look. A test should round-trip a Stack with "bottom" pushed and then "top", and check that enumeration order matches. The same check should cover Queue and Stack<int>.